A humidity sensor that saturates slightly above 100% makes the pressure calculation fail. A call like coumputerPressure(20, 101) should behave like a reading at the top of the humidity grid and return a finite value (2.28) instead of a broken number. A 0% humidity figure should also no longer break the per-unit-humidity conversion.

The two humidity interpolation blocks take xValue_1 and xValue_2 around hum and interpolate whenever x > x1. The existing comment already says that when x lies on a grid point or below the grid, x2 - x1 can be zero because both indices match, so the code never divides by it there. Above the grid that promise breaks. A humidity of 101 is greater than x1, so it reaches (y22 - y12) / (x2 - x1). If the lookup clamps both bounds to the last column, which is probably what happens, that denominator is zero and the result is NaN or infinite. The cleanest fix uses the same guard for both ends: interpolate only when x > x1 && x < x2. Otherwise the column value is used directly. A value exactly on x2 now takes that direct path too, which should give the same value the formula gave before. I update the comment in the first block and make the second block match.

Later, the code divides result by (tempNo / 100) when result != 0. If tempNo is 0, that is also a division by zero, so I add tempNo != 0 to that condition. The new test pins coumputerPressure(20, 101) to 2.28 and keeps the existing in-grid expectations unchanged.